The score screen code has small needless oddities. It takes `.gameObject` of the rating icons even though they are already game objects. The leaderboard fill method takes the player's own rank as a floating-point number, though a rank is always a whole number. Tidy these so the code reads plainly and the types match what they mean.

In `ScoreView`, each `ratingIcons[i]` is already a GameObject, since `SetActive(true)` is called on it directly. So passing `ratingIcons[i].gameObject` to `ShowIcon` only adds noise. I can pass the element itself. The behaviour stays the same: the same object goes to `ShowIcon` with the same duration, delay and scale arguments. The same pattern shows up elsewhere, such as the `bottomArea.gameObject.SetActive` calls in `InGameView`. It makes sense to clean those up in the same pass, along with the needless local in `ColorPalette.GetColor(int)`.

`FillLeaderboard` takes `ownRank` as a float. Its own summary describes it as a rank that labels a row, so an int fits better. It also avoids float-to-int comparisons, and probably odd formatting when the rank is turned into a label. I still need to check every caller of `FillLeaderboard`. Any caller that passes a float will no longer compile and needs an explicit whole-number value. I also need to check the uses of `ownRank` inside the method, so that comparisons against row indices and the label text still behave. A test should pin down that a rank beyond the returned rows still labels and highlights the last row with the exact integer rank.